Two things go wrong with match-state tracking in the rejoin plugin. Publishing room properties fails because the game's networking library will not accept the properties table the plugin builds. On top of that, a non-master client's saved level only moves when something happens to ask for the current level. The master's room properties should follow the map, and every client's saved level should follow the map it sees, so that a rejoin lands on the right level.

Publish builds its properties with MatchSnapshot.ToProperties and calls SetCustomProperties on the room through reflection. It hands over that table as it is. The method's first parameter is the library's own Hashtable type, not the standard one, so the invoke probably throws. Because _published is set only after the call returns, publishing just fails and is tried again a second later, over and over. The fix is to create an instance of that parameter's type through Activator, treat it as an IDictionary, copy each entry across, and pass it in with the two nulls for the optional parameters. I could reference the library's type directly, but this code already goes through reflection everywhere, so building the table from the method's own parameter type keeps things consistent and avoids a compile-time dependency.

SavedLevel is written only inside CurrentLevel. By its own comment, the only callers are Publish on the master, the player-left prefix, and nothing else. A plain client therefore keeps a stale level. TrackRoom runs every frame while in a room, so I'll call CurrentLevel there, discard the result, and update the comment to match. The host test should check that after "map 7" the room state reads rejoin.inmatch=true and rejoin.level=7, and false/-1 before the map loads.